After a friend-share lucky draw from the shop main menu, the share callbacks stay registered on TencentManager. A later, unrelated share or token refresh can fire them again, repeating the draw or the refusal. Each share request should draw or refuse only once.

The draw handler sets TencentManager.successAction to a lambda that records the draw type and return view, then switches to DRAWCARD_FRIEND_DRAW. It sets cancelAction to refuse. Neither is cleared afterwards. TencentManager is a shared static hook, so anything that later triggers success or cancel, such as another TC_RefreshToken for sign-in or a different share, probably runs these stale continuations. That can jump into the draw view again or call refuse out of context.

The simplest fix is to have each continuation null out both fields before doing its work, so whichever fires first disarms the other. I clear both, not only the one that fired, because success and cancel are alternatives. Clearing first also covers the case where the action itself starts another share. Clearing inside TencentManager after every invocation would also work, but other callers may rely on the current behaviour, so that needs a look first. A test should run one draw, then trigger a separate share or sign-in, and check that no second switch to the draw view or call to refuse happens.